The test helper that runs an operation list reports only whether the run succeeded and which faults occurred. A test cannot tell whether a given operation actually ran. For a change-detection check like OpenLDAP changes, that is the real question: the child runs once per change and not again after a commit. Tests need to see which operations started in each run.

Today the helper's Run builds the list from the XML, creates a StandardOperationListExecutor, and subscribes two handlers. OnFaulted fills Faults and OnFinished sets Succeeded. Succeeded cannot separate "the check found nothing, so the child was skipped" from "the child ran", because both probably finish as succeeded. I want the OpenLDAP test to assert that the commit runs on the first pass and stays silent on the second. For that I need a per-run record of which operations started.

The executor already raises OnChanged with an OperationId and an OperationStatus. I can collect ids whenever the state is OperationState.Running. That avoids adding new hooks to the executor. The list is reset at the start of each Run, the same way Faults is, so every call reflects only its own run. The check's id can appear in it too, which the doc comment should say. If an operation reports Running more than once, its id may be listed twice. Contains and DoesNotContain do not care about that.

A test should pin down that the commit id is present after a change and absent on the immediate rerun.